The test helper that records work-order signals into a readable log crashes or misreports when an order's target has already been destroyed by the time a later signal about it arrives. This happens, for example, when a hay or map object is harvested and gone before its order is removed. Tests covering other worker kinds, such as villagers clearing map objects, need a log that stays readable through the whole life of an order. The log should keep naming each target the same way from its first signal to its last, even after the object no longer exists.

The log helper subscribes to the task signals on the level's SignalBus: created, first worker assigned, status changed, removed, and the three creation-failed signals. Each handler builds its entry by calling GetGameObject().name on the signal's task target at the moment the signal fires. That works while the target is alive. Once a target is consumed, for instance when harvested hay disappears, the later status-changed or removed signal still carries the same ITaskTarget. Its game object is gone by then, so reading its name at that point probably throws or returns nothing useful. The new worker-kind tests run orders on map objects all the way to completion, so they will hit exactly this case.

My fix is to remember each target's name the first time any signal mentions it. I'll keep a dictionary from ITaskTarget to string inside the helper, plus a small local function. The function returns the cached name if there is one; otherwise it reads the name from the game object and stores it. Every subscription then goes through that one function, including the failure signals, which carry TaskTarget directly rather than a task. I considered catching the failure or checking whether the object still exists, but then the removed entry would lose its name, and the log would no longer show which order ended. Caching keeps the entry text the same as today for live targets. The path-blocked waypoint list is built from Path.WayPoints, not the target, so it stays as it is.

One thing to watch is that the cache relies on ITaskTarget working as a dictionary key. Default reference equality should be fine for component-backed targets, though that still needs a check. A target first seen only after it is destroyed cannot be helped, but every target gets its created or failed signal while it still exists. The cache lives for one level, so targets cannot leak names between tests. The tests should show a complete sequence that ends in "removed Target" after the target has been consumed.